The curve data chart's cell-status code no longer lines up with the shared types it uses. It refers to enum members by names that the current libraries probably no longer define or that no longer mean what the code intends: the data-status policy check, the error category in the "cannot change status" dialog, and the tri-state used for "missing". The project should build against the current types again. The status-edit guard, the error dialog and the combined missing-state summary for a selection should keep behaving as intended. The sibling chart and menu code needs the same alignment.

This file decides whether a status change is allowed on the selected grid cells. It also gathers the combined check, action, delivery, locked and missing states for a selection. For each CurveViewKind (Curves, Tenors, Curve/Scenarios, Timeline) it runs a LINQ query over DataGrid.SelectedCells, skipping column 0. A cell counts as blocking when its column has statuses, its status has not changed, it is locked, and PolicyControl.CanDeleteDataStatus refuses. Any blocking cell sets Accessible to false. Today that policy call passes DataStatus.Modified. When the change is refused, ErrorDialog.Show is called with GenericError.Unavailable and resource string 229 or 228, depending on whether more than one cell is selected.

The summary builder fills miStates with TriState.Yes or TriState.No from IsMissing. When the states differ, missingState falls back to TriState.Undefined. The enum names the code uses here have drifted from the shared types. The tri-state probably exposes True, False and Default now, and the error categories probably include Unknown. The data-status question the guard has to ask is about DataStatus.Unchecked, not Modified. I still need to confirm in the types library whether Modified still exists. If it does, this is a change in meaning and not just a rename, and it deserves a deliberate look rather than a search-and-replace.

The companion files show the same drift. DataChartOption members are now called Rotate, View3D, TenorSources and Actions. CommandBarControlOption uses Caption and IconAndCaption in place of the old cbFormat names. DataChartAttribute.IsConvertible has become CanConvert. So the fix is a sweep across the extension code, not a one-file patch. I will point each usage at the member that actually exists and carries the same meaning. Adding aliases or compatibility constants in the enums would only keep two vocabularies alive. Casting raw integers would hide the intent, so I rule that out too.

Mapping the tri-state needs care. Yes→True and No→False are direct. Undefined→Default is the one to check: missingState relies on the fallback meaning "mixed or unknown". I need to confirm that Default really is the neutral third value and not something a consumer reads as false. Elsewhere the other states fall back through Enum<T>.Convert(-1) and the lock state falls back to false; none of that changes. For the error dialog, Unknown should be checked against the dialog's handling so the message text and icon are still right for a refused status change.

The four query branches differ in whether they test HasStatuses or ContainsStatuses and in how they find the row or tenor index: _Indexes[RowIndex], GetTenor(RowIndex), GetTenor(ColumnIndex - 1), or _Indexes[ColumnIndex - 1]. I leave that indexing untouched and change only the status argument, identically in every branch. The edge cases stay as they are: an empty selection yields no blocking cell, and a selection that includes column 0 skips it.

Tests should pin down a few things. In each view kind, a locked, unchanged cell with statuses makes Accessible false exactly when the policy refuses DataStatus.Unchecked. With mixed IsMissing across the selection, missingState should come out as TriState.Default, while a uniform selection gives True or False. The refusal dialog should use GenericError.Unknown and pick resource 229 for more than one selected cell and 228 otherwise. Beyond that, a clean build of all the touched extension files is the main check.